With checkpoints turned on, dying always respawns the player at the same fixed starting spot, even after passing a checkpoint. The respawned player is also named "Player(Clone)", and the camera keeps following the destroyed one, so a second death goes wrong. Without checkpoints, after an enemy kills the player, enemies can no longer hurt the reloaded player. Respawn should work reliably.

In the checkpoint branch, the death handler destroys `player` and instantiates the Player prefab at a hard-coded (25, 13, 0). It throws the result away in a local `playerObj`. So `player` still points at the destroyed object. The next death destroys nothing useful, and the camera's `CameraController.player` still targets the old transform. `curCheckPointPosition` is declared but never given a value, and the hard-coded point ignores it. I'll give the field (25, 13, 0) as its starting value so the first respawn stays where it was. Then I'll spawn at the field, assign the result back to `player`, rename it "Player" so lookups by name still work, and hand its transform to the main camera's `CameraController`. The checkpoint trigger also has to report its position to GameControl. That setter probably already exists alongside the field, but it needs a look.

On the reload path, layer collisions outlive the scene reload. Awake already re-enables layer 8 against layer 10. Being hit makes the player invulnerable, so the Enemy and EnemyProjectile layers may still be ignored against the player's layer after the reload. I'll re-enable those by name too. The tests should pin down three things. After a second death past the checkpoint at x 6, the player respawns there. The camera follows the new player. After a reload, an enemy hit drops health from 30 to 20.